The rights-check code behind the receivable (应收) and payable (应付) actions on the merchandise bill grid uses a local flag named `sea`. That name says nothing about what the flag is for, so anyone reading these blocks has to open `_validatedRights` to understand the call. The same name appears in all four places where that check is invoked. I want the flag to have a clear, descriptive name in every one of those places. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names in this workflow code.

There are four near-identical blocks, two ending in "#应收" and two in "#应付". In each pair, one block runs inside a callback given to a form that is then shown with `f.Show()`, and the other runs directly. Every block does the same work. It takes the supplier name from column 5 of `gridMercantileBill` and looks up its id in `_purveyIDs`. It picks `lib_idcode`: `Companyid` when the trimmed `Lib_Idcode` is "-1" or empty, otherwise `Lib_Idcode`, in which case `isgu` is set to "1". It declares a bool `sea` set to false and passes it by `ref` to `_validatedRights` along with an "@ysyf@:" string made of those fields. The last argument is false.

The only problem is the name. `sea` gives no hint of its role, and it is unclear where it came from. Because it is passed by `ref`, `_validatedRights` can presumably set it, probably to report that the request was handled. None of these blocks reads it afterwards. I'll name it `handled`, which fits that probable meaning. Before settling on it I should check the parameter name and how `_validatedRights` actually uses the flag, so the new name doesn't claim something the method doesn't do. This matches the cleanup going on next to this code, where the row-closing loop's `acc` and `ord` become `rowCount` and `i`.

The code suggests a bigger refactor. The four blocks differ only in the trailing "#应收" or "#应付" and in whether they run inside the callback, so a shared helper taking the suffix would remove most of the duplication. I'm choosing not to do that here. A helper changes structure, touches closure capture in the callback blocks, and makes review harder. A pure rename can be checked at a glance and cannot change behaviour. Dropping the variable is also not an option: a `ref` argument must be an assignable variable, so some variable has to stay.

The one thing a rename can break is scope. Two of the declarations sit inside a lambda. C# does not allow a lambda local to reuse the name of a local or parameter in the enclosing method, so I need to make sure nothing called `handled` already exists in the methods around those callbacks. The same goes for the two direct blocks, which share a method with the callback code. If there is a clash, the compiler will reject it rather than let it slip through. The value passed in stays false, the argument order stays the same, and the built strings, including their "#" separators and the 应收/应付 suffixes, must stay character for character identical.

Nothing else in this file needs to change. The `fpcid`, `fname`, `ztid`, `lib_idcode` and `isgu` variables keep their current names and logic. I'm leaving the duplicated lookup of `this.gridMercantileBill[ro, 5]` as it is, and also the chance that `_purveyIDs` has no entry for that supplier. Any exception there keeps going to the existing catch blocks.

A test should show that behaviour is unchanged. For a grid row with a known supplier, `_validatedRights` should receive the same "@ysyf@:" string as before in both branches: the empty or "-1" `Lib_Idcode` case and the set `Lib_Idcode` case with `isgu` "1". That should hold for both the 应收 and 应付 paths, and for both the callback and direct routes. The flag passed in should start as false, and the final argument should stay false. Beyond that, a clean build is the main proof that the rename is consistent across all four sites.